When a cat catches a mouse while it is eating cheese, the mouse's "Yum" sprite stays on screen for good, and the extra mouse that the meal should bring never arrives. A meal that has started should always finish: clear its yum sprite and spawn the extra mouse.

Today the cheese branch starts FinishEatingAndSpawnAdditionalMouse with the mouse's own StartCoroutine. When the Cat tag is hit, DestroyMouse runs, and a destroyed object's coroutines stop with it. So the wait never ends, the yum sprite is never removed and no extra mouse is spawned. The existing comment even admits that only the exclamation sprite is cleaned up. I could destroy yumInstance inside DestroyMouse, but that fixes only the sprite and still drops the extra mouse. Running the coroutine on mouseManager, which outlives any one mouse, fixes both.

One risk needs checking. The coroutine probably still reads the mouse's fields or transform after the mouse is gone. Anything it uses to destroy yumInstance or place the new mouse must not depend on the destroyed mouse.

The cheese test should use two eating mice and let a cat reach only the nearer one mid-meal. After the wait, the yum sprite should be gone and three mice should exist.